The check that decides whether the backend is reachable does not follow the backend address set in the environment. When the app is pointed at a backend that cannot be reached, such as a test setup, tapping "Get Started" should show the "Internet connection required." popup.

Today the reachability probe builds a Uri from apiserver and resolves its Host with Dns.GetHostAddresses. If no address comes back, it sets ServerOnline to false. Otherwise it opens a dual-mode IPv6 TcpClient to the first address on the Uri's Port and marks the server online. The probe's target comes from apiserver, and that value probably does not reflect an override like EVSARIX_API. So a test fixture that aims the app at a closed local port can still end up probing a live server. I'd rather have the probe read its host and port from the same environment-driven configuration as everything else, through EnvironmentVariables. That is better than re-parsing a URL string at each call site. It means EnvironmentVariables needs a host value and a port value for the probe, probably derived from the configured API address. I still need to check how it falls back when the variable is unset.

Edge cases: a host that doesn't resolve makes Dns.GetHostAddresses throw, so it never reaches the check that sets ServerOnline to false. A refused connection makes Connect throw, so I need to look at whether the surrounding handler catches that and sets ServerOnline to false. With DualMode on, an IPv4 loopback address should connect fine. A test should start the phone with EVSARIX_API set to a port nothing listens on, tap "Get Started", and expect the UniversalPopup with "Internet connection required.". Tapping OK should then return to the Walkthrough.